The refund-handling code in RefundFromApi is hard to read because the same refund object goes by two confusing names. In OnRefundReceived the parsed object is called refId, which suggests an identifier rather than the whole payload. In ApplyRefund and ApplyRefundForBuildings it is called refundj. Please give the refund data one clear, consistent name across these methods so the flow from the API response to the player's state is easy to follow. Behaviour must not change at all: the same money, crystals, fans, prestige, car research and building upgrades should be applied.

Right now OnRefundReceived parses the incoming JObject into a RefundJSON with JsonUtility.FromJson and stores it in a local named refId, then hands it to ApplyRefund. ApplyRefund names its parameter refundj. It sets the company name if one is present, adds money, crystals and fans with animations suppressed, raises prestige if the refund's level is higher, and replays EndDevelopment for each car index below highest_car_researched. It then passes the same object to ApplyRefundForBuildings, which also calls it refundj. That method completes and upgrades stands, the parking and the storehouse up to highest_building_lvl, stopping early when a building is at max level.

Nothing is broken in the logic. The problem is naming. refId misleads, because the variable holds the whole refund payload, not an id. refundj is an unclear abbreviation, probably meant as "refund JSON". Having two names for one object in a short chain of calls makes the code harder to read than it needs to be.

I'll use refund everywhere: the local in OnRefundReceived and the parameter in both ApplyRefund and ApplyRefundForBuildings. The type name RefundJSON already says it is JSON-derived data, so a suffix on the variable adds nothing. I considered longer names like refundData. They would be just as clear but make the many field accesses wordier, so the short name is better. I'm also not touching the RefundJSON type or its snake_case fields (company_name, prestige_level, highest_building_lvl and so on). JsonUtility maps those to the API's keys, so renaming them could silently stop fields from deserializing.

Each rename has to cover every use inside its scope. That means the loop bounds and while conditions in ApplyRefundForBuildings as well as the obvious assignments, so that no refundj is left behind to cause a compile error. The parameters are local to private methods, and the methods' own names and signatures stay as they are, so callers elsewhere are unaffected. The stands loop variable is named stand, so the new name doesn't clash with anything in scope. The odd indentation and the trailing whitespace on the stand upgrade line are not something I need to fix here.

Since this is a pure rename, the useful check is that the project compiles and that a refund still produces the same results. A test would feed a known refund payload and assert the following: company is set only when non-empty, money, crystals and fans increase by the given amounts, prestige rises only when lower, and buildings reach the requested level without going past their max.